Across the GUI and gameplay scripts, Unity object existence checks are written with explicit `(bool)` casts, as in `if ((bool)tutorial1)`. This is noisy and inconsistent with how the rest of the project tests UnityEngine.Object references. The wanted outcome is that these checks, in BuildingContextHUD and the related store, mission and zombie scripts, read as plain idiomatic tests of the object. Behaviour must not change: destroyed or missing tutorial objects, HUD steps and buildings must still be treated as absent exactly as today. The point is readability and a consistent style for later maintenance.

BuildingContextHUD tests UnityEngine.Object references in several places with an explicit cast. It does this for the tutorialStep6 and tutorialStep8 fields on the MapCustomizationHud, for tutorial1, tutorial2 and currentDamagableBuilding, and for the GameObject returned by GameObject.Find in the static DestroyTutorialObject. A comment near the speed-up path already says the check relies on Unity's overloaded bool test to catch a building destroyed while the popup was open. So the cast is redundant. UnityEngine.Object defines an implicit conversion to bool, and writing `if (x)` calls the same operator that `(bool)x` calls explicitly. Dropping the cast keeps the same semantics. That includes the "fake null" case, where an object has been destroyed but the C# reference still exists.

I want the implicit form and not `x != null`, which the code might also suggest. The `!=` form also goes through Unity's overloaded operator, but then the behaviour rests on a different overload. Using the bool conversion keeps the exact operator that was already being called, and it matches the existing comment. For the `&&` conditions on tutorialStep6 and tutorialStep8, the operand is still a UnityEngine.Object, so the implicit conversion applies there too. Short-circuit order stays the same: hasSeenTutorial is evaluated first. The `as MapCustomizationHud` cast comes before the field access, so the field access still throws if HUD.Instance is not a MapCustomizationHud. That was already true.

The same cleanup goes in the sibling scripts so the style is uniform. DravotixStoreHatSuit and MissionQueueButton have their own DestroyTutorialObject helpers with identical cast checks. MissionQueueButton also casts storyMissionUnlockLevelDisplayTextProcessor. While I am in DravotixStoreHatSuit, I am also inlining the throwaway locals in the analytics logging: the singleton instances and the repeated "ztrack_economy" strings. The event name and payload dictionaries stay identical. In Zombie, the inner `as GameObject` on the resource passed to Instantiate is redundant because the outer cast handles the result, so it goes as well. Other files probably carry the same pattern and still need a look.

Nothing here should change runtime behaviour, so the tests are regression checks. A destroyed tutorial object must be skipped, not destroyed again. GameObject.Find returning nothing must leave DestroyTutorialObject as a no-op. A building destroyed while the speed-up popup is open must skip the speed-up arguments and still run CloseTheMenu. In the store, a Hats or Suits purchase must still log "ztrack_economy" with the same fields to both analytics sinks.